The attendance and holiday calculation code routes ordinary framework operations through layers of opaque helper holders: counting the days in a month, appending a formatted clause to a SQL builder, reading a row from a DataTable, and checking whether a string contains a marker. The indirection hides what each line really does and makes the month and day logic hard to review or debug. These calls should read as the plain framework operations they are, with the same results, so maintainers can follow how day columns and mark counts are worked out. The sibling attendance files need the same cleanup.

Right now the month routine splits the month text into a year and a month number, then asks Support.SingletonHolder1032.GetDaysInMonth for the day count. It passes in a value built from a chain of three other holders starting at SingletonHolder0033.GetCurrent(). From the shape, that chain probably resolves the current culture's calendar, but the names give no hint of this. The same pattern shows up in several other places. InstanceHolder0922.AppendFormat takes the StringBuilder as its first argument. ColumnSelector.GetRow takes the rows collection and an index. InstanceHolder147.Contains takes a haystack and a needle. Each one is a static wrapper around something a reader would expect to call directly.

The aim is to collapse each wrapper into the direct call its signature implies. For the day count that means Thread.CurrentThread.CurrentCulture.Calendar.GetDaysInMonth(year, monthNo). For the clause it means sql.AppendFormat with the same format string and the two filter values. The row read becomes ReturnDt.Rows[rowIndex], and the two containment checks become the string's own Contains. I am not touching the numeric and string lookups (IntLookup, LiteralStrings) or the other holders such as SingletonHolder1065, SingletonSentinel141 and InstanceHolder125. Stripping those too would widen the change and risk behaviour I haven't traced, so this stays limited to the wrappers whose meaning is clear from how they are called.

The main risk is that a wrapper did more than its name implies. The calendar chain should be compared against CurrentCulture.Calendar, not InvariantCulture or a fixed GregorianCalendar. A non-Gregorian culture calendar would change the day count, and the branch on dayCount picks which holiday column list is used, so the culture must match what the chain resolved. For Contains, string.Contains is ordinal and case-sensitive; if InstanceHolder147 compared differently, the half-day split branch would change. WillowHaven.Invoke has to return a string, or at least a type with a matching Contains, for the dayColumn check to compile and keep its meaning. The row index stays below Rows.Count because of the loop condition, so the indexer cannot go out of range.

The sibling files use the same pattern under different helper names: Compare, Test, Matches, Append, AppendAll, GetDays. They need the same replacements. Those names suggest they are the same operations, but I should check that each one really is before swapping it. Once no callers remain, the holder classes may become dead, and that is worth checking separately.

A test should run the month routine for a 28-, 29-, 30- and 31-day month and confirm the same holiday column choice. It should check that the generated SQL text is identical for a fixed set of filters. It should also feed cells that do and do not contain the half-day marker, and confirm that the mark totals and the missing-column handling match the current output.